When the Windows service is stopped, OnStop cancels the host token and returns immediately. The process can then exit before the hosted services have finished shutting down and reported that they stopped. A stop should wait for the host's graceful shutdown to finish before the service exits.

Today OnStart builds the host and calls RunAsync without awaiting it. The comment there says this is deliberate, so OnStart returns while the host keeps running. Nothing keeps the returned task. In OnStop I cancel _cancelToken, which tells the host to stop its hosted services, and then I call base.OnStop straight away. The service control manager treats the service as stopped, and the process can be torn down while the hosted services are still in their stop logic. That includes whatever reports the stop.

The smallest fix is to store the RunAsync task in a field and Wait on it in OnStop after cancelling. OnStart still returns at once. The host bounds its own stop by its ShutdownTimeout, so the wait should not hang indefinitely. I use the null-conditional because building the host may have thrown before the field was set.

If the host task faulted, Wait throws an AggregateException. It falls into the existing catch, and I still need to check what that catch does with it. It is also worth confirming that the ShutdownTimeout fits within the time the service control manager allows for a stop.

A test should check that OnStop does not return until the hosted services' StopAsync has completed.